Several test classes and fixtures each carry their own copy of the same setup and teardown: move an existing Configuration.db aside, open the connection, make a uniquely named client file, then delete what was made and put the settings back. The copies have drifted. The print fixture does not release SQLite pools before deleting, and it leaves the client name null instead of restoring it. The report recorder is duplicated too. One shared, consistent cleanup is wanted so tests stop leaking files and state.

Today PrintClientFile implements IDisposable itself. Its constructor moves Configuration.db to a GUID-suffixed name, calls DatabaseConnection.EstablishConnection, and sets Constants.ClientIdName to "PRN_" plus a GUID. Its Dispose deletes that client file, sets ClientIdName to null, disposes the connection, deletes the settings file and moves the kept copy back. DeviceTestsJobTests, SettingsJobTests and DataExchangeTests each repeat the pattern with small differences. They clear SQLite pools and force a GC before deleting, track a "made" list, handle directories, and restore the previous ClientIdName. SettingsJobTests also deletes in reverse order. The print fixture is the weakest copy. It skips the pool clearing, so the file delete can fail while a handle is still open. It also loses whatever client name was there before.

I will move all of this into one ProgramDataTest base. It does the settings swap and connection in its constructor and the full cleanup in Dispose. It exposes NewClientFile(prefix), which registers the file and returns its path. It offers Made for other paths and a NewClientWithDevice helper. Because the base constructor runs first, the connection exists before NewClientFile("PRN") is called. The base has to keep the reverse-order delete that SettingsJobTests relied on, and it has to restore ClientIdName rather than null it. The PatReportRecorder nested here becomes internal, probably so DeviceTestsJobTests can reuse it instead of keeping its own copy.

A test should check what remains after a fixture is disposed. No prefixed client file should be left, any Configuration.db that existed before should be back, and Constants.ClientIdName should hold its earlier value.